CheckBox duplicates nearly all of Button: the hover and press tracking, body replacement, showing the current body, fitting it to Size, z-ordering, alpha hit testing and the update on each frame. Fixes to one do not reach the other. CheckBox should behave like a Button that toggles on a left click, with one copy of that behaviour to maintain.

Button keeps over and pressed private, and it computes its shown body in a private CurrentBody from isEnabled and those flags. ReplaceBody and UpdateBodies are private too, and UpdateBodies names its four bodies one by one: up, over, down, disabled. CheckBox copies all of this, with six bodies split by checked state. The simplest way to share it is to make CheckBox derive from Button. Copying more into a shared helper would leave two event paths to keep in step. So Button has to open itself up. over and pressed become protected, CurrentBody becomes protected virtual, ReplaceBody and UpdateBodies become protected, and a virtual Bodies property lists every body that UpdateBodies turns on or off. Without that property, Button's hardcoded four would leave CheckBox's checked and unchecked bodies shown or hidden wrongly.

Once that is in place, CheckBox keeps only its fields and their properties, its own CurrentBody, its Bodies list and a MouseDown that flips isChecked on a left click before calling the base. It also inherits Button's disabled body and Enabled, and it relies on Button's MouseDown setting pressed. I still need to check that Button's MouseDown does this on a left click. A test should press a CheckBox and confirm it toggles and shows the checked down body, that the other five bodies are hidden, and that a Button still switches between its four.